The offline device status names in the code no longer match the names used for those states elsewhere in the system, so the code reads inconsistently and is easy to misread. The status members should be renamed to match, with the page behaving and reading exactly as before.

The `OfflineDeviceStatus` and `OfflineStatusReason` members are being renamed. `Approved` becomes `Active`, `Revoked` becomes `Withdrawn`, and the reason members get more descriptive names such as `TurnedOffByAdministrator` and `ResumedAtSignIn`. In these rules, `ShowsCopy` keeps the copy for an approved or suspended computer, and `OffersSyncNow` allows a manual sync only for an approved one. Both compare against `Approved`, so they have to move to `Active` or they stop compiling. The logic stays as it is. In `ShowsCopy`, the `or` pattern still binds to the `is`, so `copyOn` still gates both states. I keep the doc remarks' wording of "approved computer" because that is still what users see. The wording class still shows "Approved" and "Turned off".

The same rename has to reach the wording switches and the sign-in gate, where `Revoked` becomes `Withdrawn`. If these enums are serialised or stored by name or value anywhere, that probably needs a look. Tests should pin that `ShowsCopy` is true only for `Active` and `Suspended` when the copy is on. `OffersSyncNow` should be true only for `Active` with the copy on. The displayed labels should stay unchanged.